Two call-tracking events misbehave. When an agent-removed event arrives with no agent, the handler throws instead of ignoring it. When a hangup arrives for a call that was never tracked, the end-of-call notification carries no start date. Subscribers should get a call with a usable start time, and a missing agent should simply be skipped.

In the agent-removed handler, the code reads e.agente.ramal directly. When e.agente is null, that dereference throws before the guard can run, and the enclosing try catches it. I want a null agent to count the same as a null ramal, so I'll use a null-conditional access in the guard. The later Equals call is then reached only when both are non-null.

In the hangup path, when the uniqueid is not found, the code builds a fresh Ligacao with only callid set. It then fills callend and later the duration and status fields, so calldate stays at its default. Anything downstream that computes or shows a start time would see a bogus value. I'll set calldate to DateTime.Now next to callid. That gives a zero-length call rather than one starting at year one. Backfilling a real start time isn't possible, because we never saw the call begin. I'll also update the comment to say calldate is filled and that the status is NaoCompletou; that status should be confirmed where it's set. Tests should check that a null agent triggers no AgenteRemovido event and no exception, and that an untracked hangup fires OnFimLigacao with calldate close to callend.